When a page is set to custom or self-defined cropping, the manual crop frame appears on the preview but cannot be used. The user has no way to move its corners with the mouse. A page that has never had a frame also starts with nothing sensible to grab. The frame the user sets up is not carried over to the cropping data that capture works from. We want the user to drag each corner of the custom frame on the preview and have a fresh page start with a usable frame inside the picture. Captures should then crop to exactly the frame the user shaped.

Right now the cropping-changed handler only does two things for Custom and SelfDefined. It makes ManualFreeVisibility visible on the page's VideoParameter, then calls SetCroppingStyle(CroppingEnum.None) on the VideoManagerViewModel. Nothing moves the four corner properties (CroppingLeftTopPointX/Y, RightTop, RightBottom, LeftBottom) in response to the mouse. For a page that never had a frame they probably sit at zero. That would put the frame at the origin with no size, so there is nothing to grab.

I'll add a handler for the Thumbs' DragDelta events. It is reached through a new CroppingCornerDragCommand on the video view model, a DelegateCommand of EventCommandParameter. The command parameter names the corner: "LeftTop", "RightTop", "RightBottom" or "LeftBottom". The handler adds HorizontalChange and VerticalChange to that corner's X and Y, so the deltas stay in preview pixels. Any other name does nothing. I keep each corner independent rather than forcing a rectangle, because the model already stores four separate points. Clamping to the picture is not done here, so a drag past the edge is allowed for now.

For the empty-frame case I reuse InitilizationMagazineCroppingRectSize, which probably sizes a frame to the preview. I call it only when CroppingRightBottomPointX is 0, so an existing frame survives switching modes. CopyFramesOfPage in the navigation service also has to copy all eight cropping corner values into ServiceCroppingModel, as it already does for the barcode and URL frames. The frame visibilities should default to Collapsed. A test should pin down three things: a drag delta moves only the named corner, a zero frame gets initialized while a non-zero one is kept, and the copied model carries the dragged corners.